In the multiplayer lobby, pressing Host only advertises the game on the local network. No server is actually started and nothing is listed with the master server. Pressing Join does not ask for the listed games either. As a result, a joining player's game list comes up empty, and the Start Game path does not really run from the menu.

Hosting should start the server and list the game under the name typed into the game-name field. Joining should fetch that list. Separately, in the networked level the pickup counter never counts pickups. It should show the collected total, for example "1 / 1".

Right now `StartupHost` in `RaycastingForMultiPlayerMenueNetwork` calls `netDiscovery.StartAsServer`, switches to the player panel and turns on the start-game label. `JoinGame` calls `netDiscovery.StartAsClient` and switches to the game panel. Neither one touches `Network` or `MasterServer`. The tests hid this gap. The game-list test built its own scene and called `MasterServer.RegisterHost("maze", ...)` directly. The level test called `NetworkServer.Listen(7777)` and loaded `multiplayer_1` by hand. So the menu was never the thing that started a game.

My fix puts the missing steps where the player's intent is expressed, which is the menu actions. `StartupHost` will call `Network.InitializeServer(4, 7777, false)`. It will then register the host with the master server, using the text of the `InputField`-tagged field that `GenerateGameName` fills, and only after that start discovery and change panels. `JoinGame` will call `MasterServer.RequestHostList` before it starts listening. Both calls need the same game type string, so I keep it in one private constant in the class. That way the host side and the join side cannot drift apart. Pushing this into `NewScript` or the list component would split one user action across objects that don't know which button was pressed.

Edge cases. The server has to be initialised before the host is registered, so the order inside `StartupHost` matters. The name lookup uses `FindGameObjectWithTag("InputField")`. If a scene lacks that field, this throws. The lobby always has it, but any other scene that reuses the menu would need it too. I'm not validating an empty name. The generator fills one in, and the test asserts it matches the expected pattern.

In `CountPickupsNetwork`, the loop over `Pickup`-tagged objects looks for `Pickupable`. The networked level's pickups probably carry `PickupableNetwork` instead. So the lookup returns null, the error gets logged, and `CountPickupsOnCollecting` is never subscribed. That is why the count never moves. The fix is to look up `PickupableNetwork` and name it in the error message. The test level's pickup setup should be checked to confirm it adds that component.

For the tests, the discovery test built the lobby by hand, and the game-list test built its own separate scene by hand. I'll pull that into one `Multiplayer.Lobby(gameList)` helper that returns the menu and reads its panels from it. With `gameList` set, the helper also adds the network manager, a list under the game panel, and the list's gaze component under that panel.

The tests should pin down the following:
- Hosting through the gaze sets `Network.isServer` and logs "Server Initializied".
- Hosting then joining in the same lobby produces exactly one game button. Registered hosts are no longer seeded directly.
- The level test reaches `multiplayer_1` by gazing at Host and then Start Game, waiting up to 2.1 seconds for the load.
- After the pickup is collected, the counter shows "1 / 1".
- One further check: with an opponent moved away from its route and the local player placed three units in front of it, the opponent's `NavMeshAgent` destination z comes out near 103. That locks in the chase behaviour alongside the patrol check before it.